There is no check that a dig-style level can actually be finished. Level 19 has dead cells and cells that gems fall through, sitting over a row of stones. We need proof that a player can clear it and reach the win state without exceptions. Otherwise the level may be unwinnable.

The rules tests already use Game.Printed to run a scenario and then assert that no "Exception" text was printed. None of them covers the level that mixes dead cells (D) with pass-through cells (M) over stones. I want one test that loads Board.Level(19) and fixes Random.seed at 1 so the refills are deterministic. It should first confirm the layout by counting four dead gems in glavnaMatrica. That guards against the level data changing silently under the test.

I will not script exact moves, because that would be brittle. Instead the test drives Board.PlayBest with a scoring function. It strongly prefers moves at y <= 1 above a column whose bottom cell is a stone, and otherwise prefers lower rows. The loop is capped at 40 moves and stops when InGameManager.endOfGame is set. The test then asserts Board.G.win and that the first line of timeText reads "1/1", meaning the one objective is complete. It ends with the usual no-exception check. The scoring uses an At helper, which probably already exists in this class and still needs a look.